When an available-campaigns dialer message arrives without agentHasLogonCampaignRight, or a contact-data response arrives without contacts, the absence should be kept. It should not be treated as an error or turned into a present value. Serializing the object back should give the same JSON, with no extra member.

Today AvailableCampaignsMessageDataContract reads and writes _AgentHasLogonCampaignRightPropertyName with JsonBuilderOptions.None. RequestContactDataResponseDataContract does the same for contacts. The server leaves these members out at times. The contacts writer already checks _ContactsHasValue. What None does with a missing member, compared with Optional, still needs a check in JsonBuilder. I probably shouldn't rely on it, because these members really are optional. I'll switch both the SetValue read path and the AddMember write path to JsonBuilderOptions.Optional in both contracts, so reading and writing agree. I'll also fix the contacts comment, which still talks about None versus ThrowIfNull.

Edge cases: a member that is present but null should still count as having a value, and a set null list should still be written as null. A test should check three things. First, an availableCampaigns message holding only campaignsAdded leaves AgentHasLogonCampaignRightHasValue false and CampaignsAddedHasValue true, and it serializes to the same text it was read from. Second, "{}" read as a RequestContactDataResponseDataContract leaves ContactsHasValue false. Third, that empty response serializes back to "{}".